InteriorPopupPresenter does not compile against its base class. It overrides OnOpenAsync, OnInputEnabled and OnInputDisabled as public, but the base popup presenter appears to declare these hooks protected, and C# rejects an override that changes accessibility. The same mismatch shows up in several other popup presenters. The wanted outcome is that these overrides match the base declaration, so the project builds and the lifecycle hooks stay internal to the presenter hierarchy rather than becoming callable from outside.

Today InteriorPopupPresenter declares OnOpenAsync (returning a UniTask), OnInputEnabled and OnInputDisabled as public override. Each one only forwards to the native method through IL2CPP, so their bodies are fine. The trouble is the signature. The method handles elsewhere in the project carry names like OnOpenAsync_Protected_Virtual_UniTask_0 and OnInputEnabled_Protected_Virtual_Void_0. That probably means the base popup presenter declares these as protected virtual. If so, the compiler reports an accessibility mismatch on each public override, and the assembly will not build.

I could widen the base declarations to public and leave the subclasses as they are. That would misstate the native access level and expose lifecycle hooks that only the presenter machinery is meant to call. So I'm narrowing the overrides to protected override. Everything else on each member stays as is: the attributes, the unsafe modifier, the return types and the bodies. The same fix is needed in TextPopupPresenter, DialogPopupPresenter and CampaignVotePopupPresenter, where Update also becomes protected. Other members of those classes are a different case. CampaignVotePopupPresenter's Close stays public, so I should not blanket-narrow every override. I'll change only the hooks whose base is protected.

One edge case still needs a look. Any code outside the presenter hierarchy that calls these methods directly on an InteriorPopupPresenter instance will stop compiling once they are protected. That would include a test or a helper. I'll search for such callers. They should either go through the base popup API or be removed. As for checks: the main one is that the project compiles cleanly. A runtime check should confirm that opening an interior popup still reaches the native OnOpenAsync through virtual dispatch from the base, and that input enable and disable still fire.